The end-of-animation clamp in M_animate2 is cluttered with int casts on the animation start, timer and end values. The arrays holding these values are being tidied as part of a wider change. I want this code to read plainly, with frame selection behaving exactly as it does now.

M_animate2 works out the frame time as cobj_ani_tim plus cobj_ani_st. If that sum reaches or passes cobj_ani_ed and cobj_ani_stop is nonzero, it clamps the time to cobj_ani_ed. It then calls M_animate2_sub with that time and the loop flag. The first line already adds the two arrays without any cast and assigns the result straight to an int. So these values are almost certainly integer types that widen to int on their own. That makes the casts in the condition and in the clamp assignment redundant noise. Since other files change alongside this one, I should still confirm the declared element types of cobj_ani_st, cobj_ani_tim and cobj_ani_ed.

I will drop the casts rather than add more of them to make the first line match. I am not restructuring the condition, so the comparison stays >= and the stop-flag check is unchanged. Dropping the casts only preserves behaviour if every operand is int or narrower, because then the arithmetic and the comparison are already done in int. A test should pin that an object with the stop flag set holds on cobj_ani_ed once the start plus timer reaches or passes it. It should also check that objects with the stop flag clear keep passing the raw sum through.